Nothing checks how the MS page shows the capillary voltage readback when the machine runs under a decimal-comma culture such as German. The status XML always writes values with a decimal point, so 3.25 kV must show as 3,25 and never as 325 or an error.

The page's DisplayStatusData takes the instrument status as XML, and CAPILLARY_VOLTAGE_RB holds a decimal-point string. Under de-DE, the point is a group separator. Code that parses with the current culture would therefore turn "3.25" into 325 or reject it. The readback is probably already read with the invariant culture and shown in the user's culture, since no production code changes here. So what I want is a regression guard rather than a fix, and it belongs next to the existing capillary test.

The test starts from the fixture's MSStatusXml and sets the readback to "3.25". It switches the thread to de-DE only around the private call, which goes through the MSOptimisationTests.Invoke reflection helper. A finally block restores the culture so a throw cannot leak de-DE into other tests. The assertion runs after the restore, which is fine because the label text is already set. It checks that capillaryReadbackLabel starts with "3,25 ", which pins both the parse and the comma formatting. It leaves the unit text after the space unconstrained.